The lambdas that pick a virtual host's not-yet-saved packages (those with id 0) use the unclear parameter name `singz`. This code sits in host and package save logic and is hard to follow. The name should say what the filter selects, with no change in behaviour.

In this file, two places filter `selectedVirtHost.installedPackages` with `Where((singz) => singz.id == 0)`. The first takes the new packages and adds them to `currentvirtualhost.installedPackages` when that host exists. The second goes over the same set again as `newPackagesAgain`. An id of 0 means the package has not been stored yet, but the name `singz` does not say so, and the reader has to work out what the filter is for. I'll rename the lambda parameter to `unsaved` in both places. The predicate stays `id == 0`, so the result and the later loops are the same. This matches the other files in this cleanup, which use the same `unsaved` name for this filter and also replace names like `olchost`, `nornum` and `vho`.

The name is local to each lambda, so nothing else here refers to it. The only edge case is where the second lambda breaks across two lines: I have to rename it in both the parameter and the body. No behaviour changes. Any existing tests on package saving should still pass as they are, and a simple compile check covers the rename.